The backup-scheduling button on the main form has no automated check for the case where the user types the wrong password. When the app is connected and the password prompt is answered incorrectly, the app should show a warning titled "Veri Tabanı Yedek Planlama" and must not open the backup-schedule editor (frmVeritabaniYedekleme). Please add a UI test that pins down this behaviour. A regression here would quietly let the editor open, or leave the user with no feedback at all.

The handler btnYedeklemePlanlama_Click on frmAnaForm shows modal dialogs: first a dlgVeriGiris prompt, then either a message box or the editor. Because these dialogs block the UI thread, the test cannot just invoke the handler and wait. I start it with BeginInvoke and set a flag when it returns. From the test thread I then poll every 200 ms, up to 300 times. On each pass I marshal onto the UI thread, look at every visible open form other than the main form, and react to it. For the input prompt, I find tbDeger, type "yanlis" into it and set DialogResult to OK. I skip closing that form so the dialog result is what ends it. Any other form gets checked and then closed: if its title matches the warning I note that, and if it is a frmVeritabaniYedekleme I note that the editor opened.

The precondition is that the form thinks it is connected and has a known password. BaglandiMi is probably not public, so I set it by reflection and put "dogru" into tbSifre through the existing Alan helper. The handler is called through the existing Cagir helper. I reset BaglandiMi to false before any assertion runs, so a failing assertion can't leave the shared form in the connected state for later tests.

The test asserts three things: the handler actually returned, the warning appeared, and the editor never did. If the prompt never shows up or the handler hangs, the loop runs out and the first assertion fails instead of the test hanging. No production code needs to change; this only covers existing behaviour.